When building a new financial period, the step that copies the two report trees can hang the whole job forever if either copy keeps failing. The relation between the controlling reports and the other report tree is also never created, because whether controlling reports were copied is forgotten between steps. The build should always finish, with a limited number of retries. The relation should be added whenever controlling reports were copied.

CopyTablesInNewFinance runs one step per call, picked by CurSpT. Right now CRepFlag is a local that starts false on every call. Case 6 decides whether controlling reports are copied and sets the flag, but case 7 runs on a later call and always sees false. So the AddRelation(4, 50, …) call after the loop never fires. The fix is to make CRepFlag a private field of DatabaseFactory so it lasts across calls. One catch is that a field keeps its value between separate runs of the new-period job. I still need to check whether case 0 or the start of the job should reset it.

Case 7 wraps the two TreeCopy calls in while (true). Each copy's exception is swallowed and turned into Recopy = true, and the loop only exits when a pass finishes cleanly. A failure that keeps repeating, such as bad data, spins forever, and InInternalJob is never cleared by the default case. I'll switch to a counted loop and stop after the third pass. The existing exit for a clean pass still applies. After three failing passes the step moves on quietly, which matches how errors are already swallowed here. Tests should check two things. First, when controlling reports are selected, case 7 adds the relation after case 6 ran on an earlier call. Second, when TreeCopy throws every time, case 7 returns after three passes.